The setup screen code picks its behaviour from bare integers. A setup item's type is tested as 0, 1, 2, 3, 6, 7, 8 and 10. Its per-line edit mode is tested as 0, 1 and 2. The only hint of meaning is a Chinese comment beside some of the cases, and one case (10) has no comment at all. This makes the switches hard to read and easy to break when item kinds are added or renumbered. I want every place that tests an item type or edit-line type to use meaningful names, with no change in behaviour.

The main switch on stS[iSetupPage].stIT[index].iType handles each item kind. Case 0 is the single-select list. Case 1 is numeric entry and calls SetEditSegLength(true). Case 2 is the serial/info area and does nothing. Case 3 is the "other" panel that enables button_SelectFile when the MCU is online. Case 6 is the horizontal print position, 7 the half cut, 8 the full cut, and 10 the statistics summary. Elsewhere the code compares iType with 0 to decide whether to refresh list highlights, and it switches on iEditLineType 0, 1 and 2 to show or hide l_Range, b_Range, l_Line and the b_L buttons. The same numbers carry different meanings in the two fields, and nothing ties them together.

My plan is to give each value a named constant on the SetupItem type and replace the literals at every comparison site. These sites are the iType switch here, the iType == 0 checks in the two other files, and the iEditLineType switch and its == 2 check. Because the names are used as case labels, they must be compile-time const values, not static readonly. Each constant must equal the literal it replaces exactly, or items silently fall into the wrong branch. An enum would be cleaner, but iType and iEditLineType are probably plain int fields filled in many places. Changing their type would ripple far wider than this cleanup, so I am keeping int constants. I will keep the existing Chinese comments. Case 3's new name reflects the program-update controls, even though its comment still says "other".

Any remaining numeric cases in this switch, such as any around the calibration code between case 3 and case 6, still need a look so the conversion is complete. Places that assign iType or iEditLineType when the setup tables are built should probably switch to the names as well. There is no new logic to test. A check that each constant equals its old number, plus a pass through each setup page confirming the same panels and line buttons appear as before, pins this down.